Exporting to an Access/Jet file should work through the current Access provider type, not the old Access 2000 one. When the target file is kept, the export should open it rather than recreate it. Any extension, ".accdb" included, should go through the same provider.

Right now the export always calls DataManager.CreateDataProvider on jetFileName with DataProviderType.Access2000, then connects and writes each table of the DataSet. That code runs even when the preceding branch has decided to keep an existing file. Other code is moving from the old Access and SQL enum values to MSAccess2010 and MSSQLServer2012, so this call should move too. I also want a kept file to be opened, not recreated. The simplest route is to check File.Exists(jetFileName). If it exists, I use GetDataProvider with MSAccess2010. If not, I use CreateDataProvider with MSAccess2010. I pass false as the third argument in both cases, matching one of the GetDataProvider calls elsewhere for Access files; the other omits it. I still need to check what that flag means for CreateDataProvider.

The comment above the call needs rewording, since it now names Access 2000. A test should cover both paths. The first exports to a new file and reads back the rows. The second exports again into an existing file that has been kept, and checks that it opens and takes the tables without error. Both ".mdb" and ".accdb" names are worth covering if the provider supports both.